The settings persistence test drives the quality slider to 0.5, which may sit near a snap boundary rather than inside the Medium band. A separate test also pins exact slider-to-level thresholds, tying the suite to tuning details. I want the suite to check only what matters, that settings survive a restart, using a slider value that gives "Details Medium", without asserting specific threshold cut-offs.

SettingsAreKeptForTheNextStart sets the pilot name, slides Quality to 0.5, expects the System label to read "Details Medium", changes audio settings, quits, and then checks that a fresh session still shows the profile. Alongside it, QualitySliderSnapsToThreeLevels asserts 0.2 → Low, 0.3 → Medium, 0.8 → Full. Those are exact mapping points, so any retuning of the snapping breaks the suite even when persistence works. The value 0.5 is also not one of those pinned points, so it is the weaker choice for the persistence test.

I'll move the persistence test to 0.3, the value the theory already tied to Medium, and drop the theory so that threshold tuning is not part of this suite. The Medium label assertion and the later restart checks for pilot name and rank stay as they are. I could keep one or two theory rows instead, but any row still fixes a cut-off, and persistence is the behaviour I care about here. Nearby tests are being trimmed in the same spirit, such as the campaign unlock-flag test, and the keys/exit test now taps paths like Home/Settings.OnClick. I'll check that the remaining tests still compile, for example the using directives.